When a user adds an offline movie right after adding an online one, the video-folder dialog still remembers the folder picked for the earlier online title. The offline title should not pick up that stale folder. Offline titles should be saved with no folder at all, whatever the folder picker happens to hold. Otherwise the database gets a misleading folder path for a disc that lives off the machine.

The test for adding offline titles presses btnAddTitle_Click with a disc number and then checks tblTitles for the online flag, offline number, cover size and certification. It never looks at nvcFolder, so it says nothing about whether the folder is left empty. The form keeps its SelectVideoFolder dialog between adds. After an online add, SelectedPath still holds that folder, and the offline add path probably reads it when it builds the row. I'll change the offline branch so it never takes the folder from the dialog. I think that fits better than clearing SelectedPath after each online add. The dialog remembering the last folder is useful when the user goes on to the next online title, and a reset would only hide the problem in one order of actions.

For the test, I set SelectedPath to strTarget just before the first offline add, to copy the state an earlier online add leaves behind. Then I add nvcFolder to the concatenated SELECT. Both offline rows should show an empty field between the offline number and the cover width. The first add happens just after the dialog is given a path, so it checks the stale-folder case. The second checks the stale-folder case. If the column comes back NULL, the whole concatenated string would be NULL under SQL's || rules, so the expected empty segment also pins down that the stored value is an empty string rather than NULL. That matches what the insert should write.